Serializing a transport declaration to XML fails or misbehaves because each participant's ITN carries a ParentObject link back to the participant (the carrier). The document should save and load cleanly, storing only the ITN data and not that back-reference.

The TDTransportMain class builds one static XmlSerializer for its own type with no overrides. Now that the document exposes participants such as Carrier, XmlSerializer walks their public members. An ITN's ParentObject points back to the owning participant, so the serializer probably either loops or fails to build the type mapping. That link is runtime ownership, not document content. I could put [XmlIgnore] on ITN.ParentObject directly. But ITN is shared, and other serializers may rely on its shape, so I keep the exclusion local. I pass an XmlAttributeOverrides to this serializer's constructor that marks ITN.ParentObject as ignored. It lives in one small helper with a comment saying why.

Ignoring the link has a cost. After deserialization ParentObject is left unset, so whatever reads it probably needs re-wiring after load, the way StatementDoc.FromXml reattaches MainObject. That still needs checking. I also need to check other properties that point back to their owner. A test should round-trip a TDTransportMain with a filled carrier ITN, confirm the ITN values survive, and confirm no ParentObject element appears in the output.